The full-disclosure report does not compile against the current report base class. Its display-name override carries the misleading name IsLandscape, and the model-description call does not match the enum helper now used in this build. The report should build and show its proper name again.

In this report, the override that returns Resources.ReportNameFullDisclosure is called IsLandscape and returns a string. That name says nothing about what the method does. The incident-log report overrides GetReportDisplayName for the same purpose, so I rename this override to GetReportDisplayName. Then it overrides the same base member and its callers pick up the full-disclosure name. I still need to check that the base class declares it as an overridable string method.

The model text comes from EnumUtils.Description<DefibType>(..., (CultureInfo)null). The EnumUtils now used here, in RALBEREN.EvmeFen.Parser, has a non-generic Description(this Enum, CultureInfo) that reads the [Description] attribute and falls back to the value's name, so I drop the type argument. The file probably also needs that namespace in scope, which still needs a look. The GetReportName() ?? fallback stays as it is. A test should show that the report returns the full-disclosure name and that, when no report name has been set, the model falls back to the DefibConfig.Model description.